The controller code that checks duplicate names, validates UPS units and reports sizing success reaches into the current electrical network through casts. It casts the network to NetGroup or ComponentsGroup just to read FunctionalBlocks or ElectricalComponents. It casts R1R2Connection to a typed string property, and it casts a duration that is already a double. These casts hide the real types, and an `as` cast that misses would only surface later as a null reference. The network and component types should be used as they are declared, with no change in behaviour, so the code is easier to read and to keep correct.

Today the duplicate-name check collects switchboard names from LVSwitchboardDictionary. It then adds functional-block names through `(network as NetGroup).FunctionalBlocks` and component names through `(network as ComponentsGroup).ElectricalComponents`. The UPS check gets its UPS list through the same `as ComponentsGroup` detour. It keeps only the UPS units whose R1R2Connection, cast to `ElectricalPropertyTyped<string>`, has a Value equal to the ExclusiveR1 enum name. The success message on sizing casts `process.TotalSeconds` to double before building the property. None of these casts adds information if the declared types already carry the members. The sibling controllers I am touching in the same pass rely on that too: they read ElectricalComponents, FunctionalBlocks and ComponentChangeChoice.Value straight off the network, the blocks and the components.

So I drop each cast and read the member directly. That means `network.FunctionalBlocks`, `network.ElectricalComponents`, `CurrentElectricalNetwork.ElectricalComponents.FindByType<NetUps>()`, `x.ElectricalComponent.R1R2Connection.Value`, and `process.TotalSeconds` as is. I could instead swap each `as` for a hard cast so that a mismatch fails loudly. That keeps the same noise, though, and still leaves open a failure the type system can rule out. Leaning on the declared types lets the compiler check all of it. If a member does not exist where I expect it, the build breaks rather than a run.

The behaviour should stay the same. The name query still groups by the string itself, so case handling does not change. Each duplicated name is still listed once. The UPS filter still compares the enum name as a string, and the empty-list early returns are untouched. One detail needs care: the old `as` could yield null and then throw a NullReferenceException. That path disappears, which is fine as long as the current network is never null here. I should check that. Tests should pin down that duplicate names across switchboards, blocks and components are still found, that only ExclusiveR1 UPS units go through the later checks, and that the sizing message carries the elapsed seconds unchanged.